Calls to `UIProxy` across the UI scripts rely on a blanket import of the `Client` namespace and use the bare type name. That ties each file to whatever else those imports bring in. A second type or namespace with a clashing name can make the reference ambiguous or quietly bind it to the wrong type. Every call site should state plainly which `UIProxy` it means, so the build stays stable and readers need not guess. Runtime behaviour must not change.

Today this file imports `BRAVANIA.Client` and calls `UIProxy` by its bare name: `SetLabelText` for the gem tag, `AttachtUI` to attach the item widget once per cell, `SetItemInfoWithoutAttachPoint`, and `SetTexture` for the quality background (icon id is quality + 3000). The other UI files follow the same pattern with `using Client;` and bare `UIProxy` calls. The probable motive is that the bare name is now, or soon will be, ambiguous with another `UIProxy` reachable through other imports such as `GameCore` or `BRAVANIA.UI`. I'll drop the namespace import and write `Client.UIProxy` at every call. A type alias would also work, but it hides the source at the call site and would be one more per-file directive to keep in sync.

The subtle part is resolution. This class sits outside any namespace, so `Client` here binds from the global scope. Inside `namespace BRAVANIA` files, a `BRAVANIA.Client` namespace, if one exists, would win over a global one. I still need to check that `Client.UIProxy` names the same type in both settings. That matters especially here, because this file previously imported `BRAVANIA.Client`, not `Client`. Nothing else in this file should change: the gradient still depends on `m_dwExclusiveHeroID == SelectedHeroID`, and the null checks around `bg`/`bgIcon` stay put. The main check is that the project compiles with no ambiguity errors. Beyond that, a quick smoke check should confirm that the tag text, the reuse of the item widget, and the quality texture still appear as before.